Exceptions from the data-access classes are logged under several different layer categories. This file uses LogLayer.Database. Sibling classes use DataBaseLayer or GroupDAL. Anyone who filters or groups the log by layer has to know every one of these spellings, and failures from the same tier get split across categories. All exception logging in the DAL classes, including the Insert, Load and Delete methods in this file, should report under one common data-access layer category. The logged messages, method signatures and returned status codes should stay as they are today.

In this file, Insert, Load and Delete each wrap their work in nested try/catch blocks, and every catch calls cynevo.Setup.Utility.Logger.Log with LogLayer.Database, the exception, and a verbatim string holding the method signature. The outer catch sets UnhandledError. The catch around the command or connection sets CanNotAccessDB. In Load, an extra inner catch around the reader loop sets InvalidArgument, and its comment says the partly filled list is kept on purpose. That is seven logging calls in all, and every one passes Database.

The problem is not in this file's logic. It is the inconsistency across the DALC classes. Neighbouring files pass DataBaseLayer or GroupDAL for the same kind of failure. All three name the same tier, so a log consumer that filters by layer sees DAL failures scattered across several buckets. The fix is to pick one category, LogLayer.DAL, and use it everywhere in the data-access code. This file is one of many that need the same edit.

I am changing only the first argument. I considered a thin helper in each DAL class, or a default layer parameter on Logger.Log, to cut the repeated fully qualified call. That would be a larger refactor touching every catch block's shape across many files. It is also easy to get wrong, because the signature strings differ per method and must stay exact. Swapping the enum member keeps the work mechanical and easy to review. The message strings, the status codes each catch assigns, and the control flow all stay as they are. The partial-list behaviour in Load with InvalidArgument is untouched.

Some things still need checking. LogLayer.DAL has to exist on the enum. If it is new, it needs to be added in the logger project. I also need to decide whether Database, DataBaseLayer and GroupDAL stay as members. Other callers outside the DALC namespace may still use them, so removing them could break builds elsewhere. A project-wide search for each old member will show what remains. Any log sink, configuration or report that routes by layer name probably keys on the old names and may need updating to DAL. Stored logs will keep their old categories, so anything that queries history may need to accept both the old and the new names.

Tab and space indentation is mixed in these files. I will leave the whitespace as it is so the edit stays minimal. Some sibling files use regular strings and others use verbatim @-strings. I am not normalizing those either.

For testing, the useful check is behavioural. Force each path to throw, for example with an unreachable connection string to get CanNotAccessDB, or a column type mismatch in Load to get InvalidArgument. Then assert that the logger receives LogLayer.DAL, the same signature string as before, and the same returned OperationStatus as before. A simple guard test or grep in the build that fails on any remaining LogLayer.Database, DataBaseLayer or GroupDAL under the DALC namespace would stop the categories from drifting apart again.